When a task search is repeated with an existing eTag and newSearch set to false, the caller gets the cached task list object itself. If the caller changes that list, or another thread touches the cache while it is read, the cached results get corrupted. Callers should get their own stable copy instead.

Today, when newSearch is false and the eTag is not empty, the method looks up the TaskCacheResult via m_cacheManager.GetCacheResultDatas and returns its Tasks list directly. That hands out the live list stored in the cache. Anything the caller does to it, such as sorting, removing or adding items, changes the cache for every later request with the same eTag. The lookup and the read also run without any synchronization against other threads that may be changing the cache.

I plan to do the lookup inside a lock on the cache manager's ICollection SyncRoot. While still holding the lock, I copy the list into a new List<NetDatabaseTask>. That way the snapshot is consistent, and the caller owns its own list. It is a shallow copy, so the task objects are still shared. That is acceptable, because the worry is changes to the list itself. Code that writes to the cache probably needs to lock the same SyncRoot for this to help, and that still needs a look. The fallback for an unknown or expired eTag stays as it is. The date filters still are not applied on this path. A test should change the returned list and then check that a second call with the same eTag returns the original contents.